The hosted-cab side of the native physical startup owner no longer builds against the helpers it calls. The call sites use parameter names and argument shapes that the source and client refusal checks, the obligation join, the release-result factories and the manual-control entry no longer accept. The configured-cab takeover path also releases the whole configured registration before acquiring, instead of displacing only the current holder of the address. I want the owner compiling again, takeover limited to the address's holder, and a way for the hardware owner to close hosted admission on detach, the same way a release does.

Right now every hosted entry point (open client, acquire, the two release paths, client retirement) guards itself with HostedSourceRefusal, passing requireCurrent, and the acquire and the two release paths also check HostedClientRefusal. The sibling acquire file passes mutable. The flag means the same thing in both places: the source and client must still hold live proofs, except during client retirement, where a retired source must still be able to have its leftover obligations and stops joined. I am settling on one name, requireLiveProofs, at every call site. It says what is checked better than "current" or "mutable" do. The retirement path keeps passing false.

The other build breaks are the same kind of drift. JoinOrStartObligationLocked takes retry, not forceRefusedRetry. HostedCabReleaseResult.Refuse names its status argument status, not outcome. JoinRetainedHostedTurnoutDrainsLocked now takes one argument; at shutdown I pass null, which probably means "all retained drains" and not drains for one source. I should confirm that in its definition. The dial-released result now goes through the positional constructor with the missing slots null. In the sibling file, the takeover refusal passes the displaced holder positionally together with the flag that says a holder exists. The manual-control call uses allowPowerOffPreparation and trainId. None of this changes behaviour. It only brings the call sites in line with the current signatures.

The takeover method is the one change that does alter behaviour. Today it calls ReleaseRegistrationAsync on configuredOwnerToken with supersedeHostedObligations: true, so the whole configured registration and its hosted obligations are torn down. Only after that does it try a synchronous AcquireHostedCab. That is too broad. It also splits release and acquire in a way that duplicates what AcquireHostedCabAsync already does. That method finds the current holder of the address, releases that holder's obligation outside the gate, reports the displaced holder if the release is refused, and then reruns the whole acquire under the lock, because state may have changed while the gate was not held. So the takeover should just await AcquireHostedCabAsync. I could keep the registration release and switch to the async acquire, but then a configured owner could lose unrelated addresses just because someone took over one address, and that is not the intent.

The hardware owner also needs a way to detach this owner cleanly. RetireHostedAdmissionAsync already closes admission, retires sources, joins retained turnout drains and waits for pending stops. I will expose a small internal wrapper around it rather than copy the sequence, so a hardware-driven detach and a release cannot drift apart. The result of the retire call is a list of release failures, and the wrapper drops it. The hardware caller probably only needs to await completion, but I should check whether anything there wants the failures.

Edge cases to watch. If the holder's release is refused during takeover, the caller should now get that holder back, not a generic registration-release refusal. Client retirement must still accept a retired source so that stops can be joined. Dial release with dials remaining must still report accepted with "dial-released". The forced retry must still join a pending obligation instead of starting a second one.

Tests should cover these points. A takeover of an address held by another client releases only that holder, and it leaves the configured registration and its other obligations alone. A refused holder release comes back carrying the holder. Acquire and release are refused when the source or client lacks live proofs. Retirement of a client on a retired source still drains its obligations. Calling the hardware detach entry closes admission, so a later open returns hosted_cab_admission_closed, and it waits for outstanding turnout drains.